The geometry tooltip self-test logs the hover delay using a literal 400 ms. If the real delay in the tooltip card ever changes, the log will still report 400 and claim it meets the 0.4-second spec. The logged value needs to come from the same source the tooltip uses so the self-test reports the truth. Nearby code also carries some clumsy leftovers that should be tidied while the file is open.

In RunEngine2GeometryTooltipSelfTestAsync, the first Check always passes and only prints a message. That message interpolates the literal {400}, so it has no link to the actual hover delay used by ParamGeometryTooltipCard. I want the message to read the constant the card exposes, ParamGeometryTooltipCard.HoverDelayMs. I need to confirm that member exists and is accessible from MainWindow, or add it to the card class and make the hover logic use it. Otherwise the log is still just a restated number. The Check stays hard-coded to true. Making it assert that the value equals 400 would be a separate decision, and I am not making it here, so the "strictly meets 0.4 s" wording still depends on someone keeping the constant correct.

While I am here, two leftovers in the file need cleaning. The jsonDocument disposal casts to IDisposable for no reason. JsonDocument implements IDisposable, so calling Dispose directly behaves the same and still sits behind the null guard. In the requiredPaths loop, an extra local named array only aliases the array, so I iterate requiredPaths directly. Iteration order and the 13 paths stay the same. A test should check that the logged message contains the delay value taken from ParamGeometryTooltipCard.HoverDelayMs, and that the card loop still builds every required path.